The Friedman test's input validation builds its error messages in a roundabout way. It wraps finished strings, one of them already interpolated, in a formatting call with an empty argument array that does nothing. This clutters the code and could misbehave if a column name ever contains braces. The messages should stay exactly as they are, just built directly.

The Friedman validation shows two error dialogs. One appears when fewer than three variables are selected. The other appears when a column has fewer than three numeric values according to `CountNumericValuesAt`. Both pass their text through `string.Format` with an empty `new string[] { }`. The first text is a literal with no placeholders, so the call is pure noise. The second is an interpolated string, so `{col}` is already substituted before `string.Format` sees it. If a column name contained a brace, `string.Format` would then read the result as a format string and could throw or garble the text. Passing the strings straight to `MessageBox.Show` removes both the noise and that hazard. I prefer this over escaping or moving to real format placeholders, since interpolation already does the job.

The caption, buttons, icon, the `< 3` thresholds and the `return false` paths stay as they are. Only how the text is built changes. I'm doing similar tidying in a sibling test file: dropping two redundant `(int)` casts and a `? true : false`. A test should check that the displayed message for a column named with braces matches the expected text exactly and does not throw.